The vertex-building code in `WavingSprite` is hard to follow because two local corner points are called `right` and `left`. Each is really a full corner of the sprite quad with both x and y, and the strips take their starting height from the one called "left". Anyone changing the wave or the strip layout has to work out which corner is which before touching anything. The corners should be named for the corner each one stands for, so the geometry reads correctly. The rendered output must not change at all.

In the mesh update, `size` is `currentFrame.topLeft - currentFrame.bottomRight`. The two points are `halfSize` and its negation, each plus `currentFrame.anchor` and `anchorShift`. The first one, `right`, gives the x for vertices `ind` and `ind + 3`. The second one, `left`, gives the x for `ind + 1` and `ind + 2`, and its y also seeds `y`, which steps by `yStep` for each strip. These are opposite corners of the quad, not sides, so "right" and "left" mislead. Their signs come from subtracting `bottomRight` from `topLeft`, and the naming should describe where each point falls once it becomes a vertex. I'm naming them `bottomLeft` and `topRight`. The exact corner each name claims depends on the y-axis direction between frame coordinates and vertex space. That probably flips, so I want to check the names against how other sprites in the project place their corners before settling on them.

I'm only renaming. I considered a deeper cleanup, such as pulling out separate x and y values or reworking `offsets`, but that would change how the loop reads for no gain. The goal is that the arithmetic stays identical. Every use of the two variables must be renamed consistently: the `y` seed and all four vertex assignments. Swapping even one of them would twist the strips.

In the same pass I'm renaming the vague `node2` loop variable in the plist parser to `fieldNode`. That is a readability change too.

For testing, I would pin down that for a fixed frame, anchor, `sampling`, `phase` and wave settings, the vertex positions are exactly the same as before the rename, including the shared strip edges at `offsets[part]` and `offsets[part + 1]`. For the parser, a sample sheet should produce the same parsed attributes.